The bank/cash/cheque report controller opens service clients for bank and company data but never closes them after loading the report data. Repeated report runs can leave connections open and exhaust the service's connection limits. The clients should be released once their data is fetched.

In this controller action, _bankBALClient loads the bank dataset. Which call it uses depends on _globalParams.PrnType being "TT" and whether EPayrollSession.Country is "MALAYSIA". _companyBAL is also used earlier for company information. Neither client is closed afterwards, so each request probably leaves a channel open until it times out. Under load, that can hit the service's concurrent connection throttle.

I want to close both clients right after the last service call, before the formula-building code. That code only works with the returned DataSet and the company data already held. I need to confirm that _companyBAL is not called anywhere further down the action, because closing it early would make any later call fail. A try/finally or Abort-on-fault pattern would be more robust, but I'm keeping this change minimal. A test should confirm the report still renders for both the TT and bank-export paths after the clients are closed.